The selector screen claims to show a banner ad, but none ever appears. When a screen that wants a banner comes up, the app only records a successful "mon_banner" metric and never requests or displays an ad. The wanted outcome: when the selector screen opens, a real AdMob banner loads at the bottom of the screen. It goes away when the player leaves that screen. The banner metric should reflect whether the ad actually loaded or failed. This matters because the banner is meant to earn revenue and our ad metrics are currently fiction.

Right now the service that owns ads only deals with rewarded video. The constructor requests the first video, and a close or failed load requests the next. For banners, the main wiring sets screens.OnShow to a lambda that calls Metrics.BannerShown(true) and nothing else. So every placement logs success, no BannerView is ever created, and nothing reacts when the screen is hidden. The fix belongs in the ads service: it should own a single BannerView and give the screens a show hook and a hide hook.

ShowBanner takes the placement and looks up its AdPosition in a small static map. For now SelectorScreen maps to Bottom, and a later placement only needs a new entry there. It destroys any previous banner before building a new one from the "admob.android.banner.adunit" property, so showing the selector a second time doesn't leak a view. I considered keeping one view and re-showing it, but the position can differ per placement, and recreating is simpler. The metric moves into the load callbacks: OnAdLoaded reports true, and OnAdFailedToLoad reports false with the error message logged. That way "mon_banner" fires once per real outcome instead of on every show. HideBanner has to tolerate a null bannerView, because the first screens, such as the tutorial, can probably be hidden before any banner was ever requested. In main, OnShow becomes adsService.ShowBanner and OnHide becomes adsService.HideBanner.

Tests need the fake BannerView to record what was made and to allow injected failures, and World has to reset both between runs. The tests should pin down several things. No banner is made during the tutorial. After skipping it, exactly one banner exists, it is visible, it sits at Bottom, and exactly one "mon_banner" event reports success true. Going on to play hides it. A separate test forces a load failure and expects success false.